Two problems on the level pack selection screen. First, pressing the store prompt again while its Yes/No dialog is already open makes a later Yes or No run its handler more than once. Second, after confirming an unlock with enough crystals, the screen stops being modal right away, even though the cube flip is still playing. Input should stay blocked until the next scene loads.

The method that opens the go-to-store dialog subscribes GoToStoreYesButtonClicked and GoToStoreNoButtonClicked to _dialogBox's LeftButtonClicked and RightButtonClicked every time it runs. If it runs again before those handlers unsubscribe, which probably happens inside the handlers, each event gets a second copy. A single tap on Yes or No then fires twice. I want to remove both handlers just before adding them. Removing a delegate that is not subscribed does nothing in C#, so this is fine when the dialog is fresh, and it leaves exactly one subscription in every case. I prefer it to tracking an "already open" flag because it needs no extra state.

In OnUnlockLevelDlgBoxOnLeftButtonClicked, ModalWindow(false) runs after the if/else, so it also runs on the success branch, right after StartCoroutine(LoadLevelPack(...)) begins the flip. That is what re-enables input mid-animation. I'll move that call into the else branch, next to Main.LoadStore, so the screen stays modal through the flip. I should check that LoadLevelPack really ends in a scene load, or the screen could stay locked. A test should confirm that two opens then one Yes press call the handler once, and that a successful unlock leaves modal on.